When the head's modules are rescanned, or a saved configuration is loaded, the head DTM is only ever told about modules to add. Children from an earlier topology are never taken away. After a module is removed or swapped, the FDT project can show stale or duplicate module DTMs, and their tag names no longer match the station. The head's child list and tag names should always mirror the current module list.

Today, both the rescan path (after `RebuildCml`) and the configuration-load path call `InsertModuleDtms`. That method walks `_modules`, calls `IDtmModuleList.InsertDtm` at `DtmAddresses.GetModuleAddress(slot + 1)` with each module type's `FdtName`, and then raises `OnTagNamesChanged` with the collected tag names. It never asks what the head already holds. If a rescan finds fewer modules, the old higher-numbered addresses stay populated. If a slot now holds a different module type, the new insert lands on top of an existing entry, and I still need to check how `IDtmModuleList` handles that. When `moduleList` is null, the loop does nothing, but an empty tag-name map is still reported.

I want a single `SyncTopology` that both call sites use, so they behave the same. It should compare what the head DTM currently lists against `_modules`. It removes addresses that no longer have a module and replaces entries whose type changed. It should probably leave matching entries alone rather than reinserting them. Tag names should be reported for exactly the modules that remain. I should also decide whether the null `moduleList` case keeps reporting tag names.

Tests should pin down four cases: shrinking the module count removes the trailing addresses, changing a module's type replaces only that slot, rescanning the same topology twice does not duplicate entries, and the final tag-name map matches `_modules`.